The template-building scope for the top tab bar item's control template is hard to read and debug. Its nested helper class, the field pointing back to the owning template, and the per-element apply methods all have short, meaningless names, so stack traces, breakpoints and code reviews give no hint which element is being configured. I want the scope type, the back-reference to the owner, and each per-element apply method to carry names that say what they do, matching the named elements they set up. Template behaviour, including name registration and resource application, must not change.

Today the template's `Build` method creates an instance of a nested `internal sealed partial class mu`, sets both `__that` and `fis` to `this`, and passes method groups such as `scope.fkn`, `scope.fko` and `scope.fkp` into `XamlApply` through typed handler delegates. Each of those methods handles one named element. It stores the component on `__that` where needed, calls `fis.__nameScope.RegisterName` with the element's XAML name, assigns the matching property on `__that`, applies theme resources or bindings, and for most elements calls `CreationComplete`. The logic is fine. The problem is that names like `mu`, `fis` and `fkq` say nothing about any of this, so anyone stepping through the template has to open each method to learn which element it handles.

The clearest source of meaningful names is already inside each method: the string passed to `RegisterName`. That gives `ApplyPointerRectangle`, `ApplyIconRow`, `ApplyContentRow`, `ApplyIcon`, `ApplyIconBox`, `ApplyContentPresenter`, `ApplyContentGrid` and `ApplyRippleControl`. I am keeping the XAML names as they are, even though `IconRow` and `ContentRow` are really `ColumnDefinition`s. Renaming them to say "column" would disagree with the registered names and the `__that.IconRow` / `__that.ContentRow` properties, and that mismatch would be more confusing than the original quirk. The scope class becomes `BuildScope`, which is what it is: per-build state for `Build`.

Because `fis` exists only to reach the owner's `__nameScope`, I am renaming it to `owner`. I considered folding it into `__that`, since `Build` assigns both from `this`. I am leaving them as two fields because they are used for different things, one as the target for component and property assignment and the other as the source of the name scope. Keeping both fields means the rename is purely cosmetic and no runtime behaviour moves. The many delegate-typed fields such as `fit`, `fiu`, `fiv` through `fkl` and `fkm` also have unclear names. Their uses are spread further through the file and I have not traced what each holds, so I am leaving them for a separate pass instead of guessing at names now.

All call sites have to change together. In `Build`, the scope's declared type and constructor call change, `scope.fis = this` becomes `scope.owner = this`, and every method group handed to a `XamlApplyHandler18`/`XamlApplyHandler20` (and whatever handler wraps the other methods) needs the new name. `mu` is `partial`, so other partial declarations of it may still refer to `mu`, `fis` or the old method names. I need to search the project for every occurrence before building. The outer class has `CreateNewOnMetadataUpdateAttribute`, so renaming a nested type during a hot-reload session will probably need a full rebuild. That is acceptable.

One detail to watch is which methods call `CreationComplete`. `ApplyIconRow` and `ApplyContentRow` do not, and the others I can read do. I am only changing identifiers inside the bodies, so that pattern has to come through untouched.

For verification, compiling is the first check, because a missed reference fails the build. Beyond that, a test should materialize the template and confirm that `FindName` resolves each registered name (PointerRectangle, IconRow, ContentRow, Icon, IconBox, ContentPresenter, ContentGrid, RippleControl) to an element of the expected type. It should also check that the matching properties on the template instance point to those same objects, and that resource-driven values such as the icon box size and content presenter margin are still applied.